The SSH connection handler still logs through generic message kinds such as Warning, Info and Raw. Other parts of the library are moving to a message vocabulary that tells I/O events apart from host-side problems and separates raw-data debug output by direction. Consumers that switch on message type (the core dispatcher, the host applications) now key on that vocabulary. Left as it is, SSH warnings, informational notices and raw incoming data would be routed inconsistently, or not at all. The SSH handler should report through the same categories as everything else so its messages reach the right sinks.

Every diagnostic the SSH callbacks emit goes through sshInterface.LogMessageSsh with a PWMessageType. Before the connection is registered, and when GlobalSettings.WriteRawDataToDebug is set, OnData logs the received text as PWMessageType.Raw. The data-handling failures (the outdated "post closed" case, exceptions while forwarding a line through DataIn, and the outer catch) are logged as Warning. OnError and OnChannelError also use Warning. OnAuthenticationPrompt and OnChannelClosed use Info.

The message enumeration is being reshaped around I/O, host and debug categories. The core dispatcher now switches on IOException, IOWarning, IOMessage, HostException, IOFatalException, IOAborted, and DebugRawDataIn or DebugRawDataOut for direction. A host application matches on a similar set. Generic names like Warning and Info no longer have a place in that scheme. This handler has to speak the new vocabulary, or it stops compiling, or its messages land in the wrong branch.

The mapping follows from what each message means. Raw incoming bytes are debug data flowing inward, so DebugRawDataIn, which the dispatcher renders with the " <-- " arrow. SSH-level warnings are transport-side, not host-side, so IOWarning. The authentication prompt and the channel-closed notice are informational transport events, so IOMessage. I considered raising OnError or OnChannelError to IOException or IOFatalException. I decided against it. In the dispatcher, IOException only goes to Trace, and IOFatalException queues the network for closing through AddAbortedNetwork. OnError already raises onError with a PWErrorEventArgs, and the data path already calls Close or Reopen itself. Escalating the log category would change closing behaviour, not just labelling. Keeping these as IOWarning preserves the current effect: they are written out through dbgWrite, and the network is not queued for closing.

Some edge cases stay as they are. The raw-data log still fires only when _isConnected is false and the debug setting is on. The NetworkInterface null guards around each log call are untouched. The outdated-connection branch still closes before logging and returns. The catch around DataIn still calls Reopen and clears _buffer. Only the category changes. The "post closed" message stays a warning rather than becoming IOAborted. The close here is deliberate housekeeping of a stale connection, and IOAborted would make the dispatcher queue the network for closing as well.

Other code has to move along with this. Any remaining references to the old enum members elsewhere in the library need the same treatment. That probably includes other transports' raw-out logging, which should use DebugRawDataOut. The enum definition itself also still needs a look, to confirm the old members are gone and the new ones exist as named. In the communication layer, a port-closed-on-exception message is being reclassified to IOAborted. That is the model for actual connection loss, and I should not copy it here for mere warnings.

A test should pin down the routing. With raw debugging enabled and the handler not yet connected, incoming data should produce a DebugRawDataIn message. A simulated OnError or OnChannelError should produce IOWarning, and the onError event should still fire. OnAuthenticationPrompt and OnChannelClosed should produce IOMessage. Through the core dispatcher, none of these SSH messages should add the network to the aborted set.